Players who finish last, or whose position is worked out by the tie/last-place fallback, get points from the default score table rather than from the table the caller asked for. Their points should come from the same table as everyone else in that game, such as a playoff semifinal.

Right now the points lookup takes an iIndex, which probably selects which score table to read. Three exit paths ignore it and hard-code 0. The first is the early return when iRanking is 20. The second is the return taken when the computed iValue is 1 or less, or above 20. The third is the final return, which decrements iValue to reach the last position. Any ranking that lands on one of these paths quietly uses table 0. For a caller passing a non-zero index, such as semifinal or other playoff scoring, last-placed players then get points from the wrong list while better placings are scored correctly.

The fix is to pass iIndex through to GetPoints on all three paths. I don't want to special-case particular tables, because the index is already the caller's choice. Callers that pass 0 behave exactly as before. A test should build a game scored with a non-zero table, for example a playoff semifinal. It should check that a last-placed player, and one handled by the fallback, receive that table's value and not the regular-season one.